The text validator in the Database.Validators area crashes with a null reference exception when a translation item has a missing language string. A missing language is already reported as a validation error earlier in the same method. Instead of producing that error list, though, the validator throws when it checks text lengths. I want validation to finish and return its errors for items with missing languages, so that the user sees a proper report instead of a crash.

Earlier in the method, a missing language already adds a ValidationError. After that come the length checks, and they read `.Length` directly. For non-localized items that means `item.de.Length`. For localized items it means each of `en`, `es`, `fr`, `it`, `de`, `pt`, `ja`, `ko` and `zh`. Any null entry makes those reads throw, so the errors collected so far never reach the caller. The existing comment even admits this. I can see two fixes. One is to return early once a missing language is found. That would also suppress length errors for the languages that are present. The other is to make each length read null-tolerant with `?.Length`. With that, a null string turns the comparison into a lifted nullable comparison that evaluates to false. The null is skipped in the length check and is not reported twice. I prefer the second fix: it keeps the other checks running and changes only the null case. I also need to rewrite the comment so it describes the guarded behaviour.

The non-localized branch first compares `de` with the other languages. Only then does it check `de` for the shared length. If `de` is null there, the length check now simply does not fire. Tests should cover four cases. An item with a null language returns the missing-language error and does not throw. An item with one null language and another language longer than `maximumTextLength` still gets the InvalidFormat error. A non-localized item with null `de` does not throw. The existing over-length cases keep working.